The help window loads a page per topic in Polish and English, but nothing checks that all of these pages ship in the resources assembly as valid RTF. A missing or broken page only shows up when a user opens help, so the test suite should catch it.

TextTests already loads embedded resources from the VALNEBEX.resources assembly through its LoadResource helper, which builds names as "VALNEBEX.resources." plus a suffix. The help pages are probably stored the same way, under a Help folder, one file per page and language. HelpWindow loads five pages (about, howUse, functions, workHist, connLoc) in PL and EN, which makes ten streams. If a file is renamed or left out of the embedded resources, GetManifestResourceStream returns null and nothing fails until runtime. I still need to check the exact page names and the naming pattern against HelpWindow.

I'll add a single fact that loops over both lists, opens each stream by the name format "VALNEBEX.resources.Help.{page}_{lang}.rtf", and asserts that the content starts with "{\rtf1". I'm not using LoadResource because it parses XML and these files are RTF. A null stream fails the test through the StreamReader constructor, so missing pages are caught too. The assertion only checks the header and does not validate the whole document.